The minimap icon code still reads an NPC icon adjustment and treats a monster's scale as an icon category, but the current data tables provide neither. The NPC table has no icon adjustment field, and the monster icon-type mapping probably no longer exists. This code needs to work against the present data: NPC icons should sit on the NPC, and scaled monsters should show as ordinary mobs.

Right now the TargetNPC constructor builds offsetCache from controller.NpcElement.iconAdjust. It negates the value and maps x to x and y to z, and UpdateIcon applies that offset only while the map is open. GetIconKindMOB does something similar for monsters. Once the forced-MOB tower and WvW cases have run, any monster.scale other than 1 is cast to global::Monster.IconType and switched into CORE, MOB_BOSS, MOB_R or WVW_FLAG_RED, with MOB as the fallback. The NPC table carries no icon adjustment, so that read has nothing to bind to. The IconType cast probably has nothing behind it either.

For NPCs I set offsetCache to Vector3.zero and keep the field. UpdateIcon still adds it, so the icon lands on the NPC whether or not the map is open, and I don't need to reshape the target class. For monsters I drop the switch so that a scale other than 1 always returns MOB. I leave the forced-MOB cases ahead of it, and the summon and same-team OPC checks after it, as they are. I also fix both doc comments to match. The other data-model changes around menu icons and resource paths are separate. A test should check three things: an NPC icon sits exactly at the NPC with the map open, every scale other than 1 yields MOB, and scale 1 still falls through to the summon and OPC logic.